After a match against a friend, the new-match button on the one-against-one post-match screen only hides the panel and starts nothing. It should start another match in the same arena, as it already does after a regular 1v1 match. Otherwise the player is left with no way to play again.

Today OnNewMatchClicked hides the panel and raises OnNewMatchButtonClicked. The only thing listening is the OneVsOne state's logic. A friend's challenge is probably played without entering that state, so after such a match the event either has no subscriber or reaches logic that isn't running, and the click does nothing. I could make the friend's flow enter the OneVsOne state too, but that state shows the stage cards and has its own setup, so it is more than I need. Instead, when BullyFSM's current state is not OneVsOne, I'll ask the OneVsOneMatchManager directly to join its last arena's tournament room again, through a new JoinAgain on the manager that calls JoinTournament with mArena.

This relies on the manager still existing after the match; I'll confirm that, since FindObjectOfType would return null otherwise. JoinTournament's check for being short of the fee then applies here as well. It should go back to the main menu before opening the store, so the player isn't left in a dead state. A test should play a friend's match, top up the currency to the bet, and click the new-match button. It should then check that the room's "SL" property is the arena's id and that the room is open.